The import picker that loads open source lines and their headers talks to the PostgreSQL driver directly. It builds its own commands and adapters against the shared connection and keeps a private fill helper. Every other query in the project goes through the shared connection's own query facility. This file should do the same, so it no longer references the driver at all. Behaviour must not change: the same column lookup, the same filtering by date range and customer, the same header/line dataset with its relation, and ticking must still carry through to headers.

Today the file imports Npgsql and NpgsqlTypes and uses a private `Fill(sql, name, params NpgsqlParameter[])` helper. The helper wraps an `NpgsqlCommand` on `Public.cn` and fills a named `DataTable` through an `NpgsqlDataAdapter`. It is called three times. The first call reads the column names of the source line table from information_schema. The second loads the open lines between `@dfrom` and `@dto` for `@ma_kh`, with the dates typed explicitly as `NpgsqlDbType.Date`. The third loads the headers whose `stt_rec` is in the distinct ids taken from those lines, bound as an array to `ANY(@ids)`. This file is probably the one place that still assumes `Public.cn` is a raw `NpgsqlConnection`.

I will drop the helper and both driver usings, and call `Public.cn.Query(sql, args...)` instead. It takes positional values and exposes them as `@p0`, `@p1` and so on, so each statement's placeholders are renamed to match. The column lookup becomes `@p0` with `ct.ToLower()`. The lines query becomes `@p0`/`@p1`/`@p2` with `DfDFrom.Date`, `DfDTo.Date` and `DfMa_kh ?? ""`. The header query becomes `ANY(@p0)`. I could keep a local fill wrapper and just swap its internals, but that would keep a parallel data path alive for no reason. Calling the shared facility directly is simpler.

Since `Query` returns an unnamed table, I have to set `TableName` to "ct" and "ph" myself before adding the tables to the `DataSet`. The relation `ph_ct` and the later lookups `dsImp.Tables["ph"]` and `dsImp.Tables["ct"]` depend on those exact names. I keep the order of adding ct first, then ph, as before. Splitting the flow into local variables `lines` and `heads` also makes the ids extraction read from `lines` rather than from the dataset.

The one trap is the array argument. `ids` is a `string[]`, and because arrays are covariant, passing it to a `params object[]` parameter would spread it into separate arguments, one per id. `ANY(@p0)` would then get just the first id. It must be passed as `(object)ids` so it arrives as a single array value. The dates also lose their explicit Date typing. `DfDFrom.Date` is a `DateTime` at midnight, so BETWEEN against a date column should behave the same, but I still need to check how `Query` maps a `DateTime`. If no line is open, `ids` is empty and `ANY` of an empty array returns no headers, as before.

While here, `TakeTicked` walks every row of every table just to call `EndEdit`, which commits pending grid edits before reading `tag`. `dsImp.AcceptChanges()` does that in one call, since accepting changes ends any current edit on each row. It also resets row states to Unchanged. That is harmless here only if nothing downstream reads `RowState` or original versions of the picker rows. That is probably true, since the dataset is only a selection buffer, but it still needs a look before I rely on it.

A test should check a few things. The line query with a given range and customer returns the same rows as before. The header table contains every distinct `stt_rec` from the lines, not just the first, which catches the array-spreading mistake. The `ph_ct` relation resolves child rows. After ticking one line and calling `TakeTicked`, its header's `tag` is 1 and untouched headers are 0, even when the tick was still mid-edit in the grid. An empty result should give two empty tables with the relation still in place.